The authentication helpers and the firm query no longer build against the current client library. The current-firm lookup no longer accepts the load-everything switch. The refresh-token factory now names its application argument differently. Browser sign-in also quietly falls back to the USA1 shard when a caller forgets to choose one. Callers should always name the shard. Fetching the current firm should surface failures instead of hiding them, so migrations target the right region and do not silently continue without a firm.

Today `FirmApiQuery.GetValuesAsync` calls `GetCurrentFirmAsync(LoadAll: true, Token)` and yields the result only when it is non-null, so the stream is empty or holds exactly one firm. The client's method now takes a `ThrowOnException` flag in that position instead of `LoadAll`. I will pass `ThrowOnException: true`, because a failed lookup should probably raise rather than come back as null and look like "no current firm". The null check stays, so a genuine absence still yields nothing. I will update the summary comment so it no longer mentions LoadAll. Likewise `FromRefreshTokenAsync` now calls its parameter `Application`. The value I pass, `GlobalApplication?.ForShard(Shard)`, does not change, only the argument name.

Both `BrowserAuthenticationAsync` overloads default `Shard` to `Shard.USA1`. That lets a caller sign a non-US user into the wrong region without any warning. With two overloads sharing that leading shape, a call with only a logger is also easy to misread. I am making `Shard` required in both overloads instead of picking a different default, because no single default is right for every caller. Every call site that relied on the default has to pass a shard now, and I still need to search the project for those. A test should check that `FirmApiQuery` yields one firm when one exists and none when the lookup returns null. It should also check that a failing lookup propagates as an error.